The headset OTA upgrade steps build their DataFrame messages with an explicit cast on every constant argument, such as (byte)0xFF, (byte)0x04 and (ushort)0x0C02. These casts add nothing: the literals already fit the parameter types. They make these lines noisy, harder to scan when comparing one upgrade step with the next, and out of step with other frame constructions in the project that pass plain literals. I want the redundant casts gone so that each call reads as a row of protocol values. The bytes sent to the device must not change.

In this class, the CSR-valid-done request, the transfer-complete response, the upgrade-in-progress response and the commit step each build a DataFrame with the same header. That header is 0xFF, 0x04, 0x00, the payload length, 0x1D and 0x0C02. Every literal is wrapped in a byte or ushort cast. Another headset file also builds a frame as new DataFrame(0xFF, 0x01, 0x00, (byte)sarr.Length, 0x0A, 0x0642, sarr) with no casts on the literals. That tells me the constructor already accepts bare constants in these positions. C# converts a constant int expression implicitly to byte or ushort when the value is in range, and 0xFF, 0x04, 0x00, 0x1D and 0x0C02 all are. So the casts are noise, not something the compiler needs.

The one cast I keep is (byte)payload.Length. Length is a non-constant int, so it has no implicit narrowing to byte, and removing that cast would stop the code compiling. I also leave the payload arrays, the log strings and the order of the send and response handling as they are. This is purely a readability change, and I don't want it mixed with anything that alters behaviour.

The risk to check is overload resolution. If DataFrame had a second constructor taking int or wider types, dropping the casts could make the compiler pick a different overload, or report an ambiguity. The uncast call in that other file suggests there is a single fitting signature, but I will still confirm the constructor list before relying on that. The same style of cleanup is going through the dongle and OTA helpers too. There, (byte)0x10 passed to the SSP write-data helpers and int casts on values that are already int come out in the same way. Constants written as decimal, like 1600 and 16386, become hex, 0x0640 and 0x4002, so they match how the protocol is read.

A test should pin down the wire format. For each of these four steps, the bytes from ToBytes() on the built frame must match what the frame produced with the explicit casts, including the length byte for the checksum-extended payload. If those byte sequences match, the cleanup is correct.